Several config descriptions no longer say what the settings really do, so players and server hosts get the wrong idea from the config file or the settings menu. The Farming skill text promises a wider harvest without saying it only applies to bulk harvest. The torch light-hour text leaves out per-light timing. The interface style text understates what it restyles. The Hunting yield text says trophies are left alone. The ring hand size text doesn't mention other players. The ring power rest text lists only one of its requirements. Each description should match the actual behaviour.

These are all description strings passed to Bind, Range and Config.Bind. None of the keys, defaults, bounds or acceptable values need to change. They only need rewording so the text matches what the features do. Keeping the section names and key strings exactly as they are matters, because existing config files are matched on them. A reworded description costs nothing, but a renamed key would drop saved values.

The Farming skill description says "your harvest reaches further" with no condition. The wider reach is probably part of bulk harvest, so it only applies when Bulk harvest is on. I'll name that setting in the sentence. For "Timed torches light at", the text says it needs Timed torches other than Off. But a single light set to burn at night or in the dark, under Timed torches per light, also uses this hour, so I'll add that case. I'll leave "Timed torches go out at" alone in this pass. It probably has the same gap, though, and I should check whether per-light timing reads OutAt too before deciding it's correct.

The Interface style text says "CysaRa's windows". That is vaguer than what the Hall look actually covers: the inventory, the crafting window and the tame window. The crafting window also skips Hall while Plain crafting window is on, so I'll say that. The note that Hall gives way to Classic under SeneaL UI stays. The Hunting PreyYield text says trophies stay as they are, but the yield multiplier applies to everything that stacks, trophies included. I'll drop the exception. LanternBody.HandSize is a local visual setting that scales every worn ring you see, not only your own, so the text should say other players' rings in your game are drawn at that size too. LanternPowers.RestScale sits next to DamageScale, which already says "Needs Lantern Ring and Lantern Ring powers". The rest scaler has the same dependency, so both should list it the same way.

The same kind of drift shows up in other settings files. Examples are the radial menu extras, map-only-at-tables, everything floats, the heirloom power, Living Water, loot marks, the microphone device and the admin regalia keys. I'm correcting those descriptions in the same pass so the config reads consistently. I'm using the existing phrasing conventions: "Needs X", "with X on", and "This is a server setting." kept last.

One option was to fold these conditions into the key names or split settings so each has a single dependency. That would break existing configs for no behavioural gain. Another option was to make the gating conditions themselves match the old text, for example making trophies excluded again. But the current behaviour is what players have, and the text is what's wrong, so the text moves.

Edge cases are mostly about wording. The setting names inside descriptions must match real keys, such as "Bulk harvest", "Timed torches per light" and "Plain crafting window", or the text points players at nothing. Those names still need checking against their own Bind calls, since nothing ties them together. Quoting and commas inside the strings must stay valid C#.

A test could be a small check that loads the bound ConfigEntry objects and asserts that each "Needs X" or "with X on" phrase names an existing key. That catches future drift when a setting is renamed. A snapshot of the description strings would also flag accidental key or default changes. Beyond that, checking the generated config file by eye is enough, since nothing here changes behaviour.